Saving subtitles in SubRip format writes timestamps in the current culture's time format. On a machine set to a locale like Finnish, which separates hours, minutes and seconds with a full stop, the saved .srt file gets full stops where SubRip requires colons. Other programs then can't read the file. Saved SubRip timings should come out the same whatever the user's regional settings are.

The SRT writer adds SubStart and SubEnd to DateTime.Today and formats the result with the custom pattern "HH:mm:ss,fff". In .NET the colon in a custom format is the culture's time-separator placeholder, not a literal. So a culture like fi-FI replaces it with its own separator, which is a full stop, and the output stops being valid SubRip. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Another option is to escape the colons as literals, but any other culture-sensitive piece of the pattern would still be exposed. Invariant culture fixes the whole pattern at once and says what is meant: SubRip is a fixed wire format, not display text. The other writers and the parsers probably need a look for the same problem, since the read side may also depend on the current culture.

For the test, I extend the existing save test. After the default save, it switches the thread's culture to fi-FI, saves again to a new .srt file, and asserts the lines match SrtLines exactly. The culture is thread state that would leak into later tests. So the fixture records the culture at construction, and TearDown restores it even when an assertion fails partway through.